The theme property getter in the AGP namespace uses two locals whose names differ only by letter case. `GxTheme` holds the ArcGIS application theme, and `GXTheme` holds the converted `enumGXtnTheme`. This makes the fallback branch and its log message easy to misread, and easy to break by a slip of one letter. The names should be clear, with behaviour and log output unchanged. Other readability cleanups are landing alongside this one.

The getter reads `FrameworkApplication.ApplicationTheme` into `GxTheme`. It prefixes the theme's name with "Pro" and tries to parse that into an `enumGXtnTheme` held in `GXTheme`. If parsing fails, it falls back to `ProLight` and logs an error that includes both values. Because the two names differ only in the case of one letter, a reader can easily mix up which one is the host theme and which is the extension theme. That matters most in the `String.Format` call, where both appear as arguments. I rename them to `appTheme` and `gxtnTheme` so each name says what the value is, and use camelCase for the locals.

This is purely a rename. The format string, the argument order, the fallback value and the returned value all stay the same, so there are no new edge cases. The only existing case is a host theme with no matching member, and it keeps mapping to `ProLight` with an error logged. There is nothing here worth a new test. If a test exists, it could pin down that an unknown theme still returns `ProLight` and logs the original theme name.